The enemy scripts are hard to read. The spike bobbing code updates the y position through a temporary variable and a copied vector, and each class carries an empty virtual Main method that does nothing. Clean this up without changing gameplay, so the behaviour scripts are easier to maintain.

In eSpikes the bob step adds Time.deltaTime to sinus. It then computes starty + Mathf.Sin(sinus) * rad into a local, copies transform.position into another local, sets its y and writes the vector back. That is four statements for one assignment. I can build the new Vector3 in a single statement instead, keeping the current x and z and putting the sine result in y. The outcome is identical, because position is read once for x and once for z and written once. The comment about a cycle of about 6.3 seconds and the starty ± rad range still holds. The same copy-and-assign habit shows up in eHummel, and similar cleanups appear in eSpitfire and the eStoney2 scripts, so those classes probably get the same treatment.

The empty public virtual Main() has no body. Before deleting it I still need to check that nothing calls it or overrides it. Unity does not invoke a method named Main on a MonoBehaviour, so removing it should not affect runtime behaviour. A test should check that the spike's y follows starty + sin(sinus) * rad while x and z stay where they were.